The PluginLayout command class is hard to read because its names mislead. The field holding the coordinate unit is called activeUri, which is also the name of a method parameter holding the document. Meanwhile firstNames and sessionToken mean an integer index in one method and a document buffer in another. The remarks talk about a pair and a cursor moving to the next record, but no identifier carries those names. I want the field, parameters and locals renamed to say what they hold, with the doc comments kept in step. Behaviour must not change at all.

PluginLayout stores a ToolbarSite in a field named activeUri. FormatNetwork takes a StreamType parameter that is also named activeUri. Inside that method, this.activeUri is the unit and bare activeUri is the document. The method reads the ActivityList from the document into firstNames. It then asks the unit's JoinComponent for an index and stores it in sessionToken. It returns false when that index is -1, and otherwise dispatches on the unit's BuildToolbox: 0 goes to BuildSymbol and 1 goes to DisablePage. In BuildSymbol the two names swap roles. There firstNames is the int index and sessionToken is the ActivityList. The unit is cast to GroupSite as outputAvailable, the SelectionList is categoryAvailable, and parentColor walks the ClearPackage entries.

Nothing here is a logic fault. The problem is that every name fights the reader. The same two identifiers change type between neighbouring methods, and the field and a parameter share one name, so only the "this." prefix tells them apart. The remarks on BuildSymbol describe the real shape of the code: a pair whose first value applies to the current record and whose second applies to the next one, with the cursor advancing. So I take my names from that description. The field and constructor parameter become unit. In FormatNetwork the ActivityList becomes buffer and the index becomes coverageIndex. In BuildSymbol and DisablePage the StreamType parameter becomes document and the int becomes coverageIndex. The GroupSite cast becomes subtable, the SelectionList becomes iterator, the cursor position becomes next, the looked-up value becomes glyph, and the loop variable becomes pair.

I also considered renaming the FormatNetwork parameter instead of the field. That would leave the field's misleading name in place, and that signature is an override, so I leave it as it is. Once the field is unit, bare activeUri in FormatNetwork can only mean the parameter. The two this.unit checks of BuildToolbox then read plainly. I keep this.unit explicit for consistency, even though it no longer disambiguates anything.

The edge I have to watch is that every former this.activeUri becomes this.unit and every bare activeUri inside BuildSymbol becomes document. The same holds for the document passed to ConfigAttribute.ConnectPage. If I miss one, the code either fails to compile or quietly binds to the wrong object. In BuildSymbol the field is reached only through the GroupSite cast, so a slip there would show up as a type error, which helps. The param tags in the XML comments must match the new parameter names for both BuildSymbol and DisablePage, or the documentation build will warn. The constructor's param tag changes too.

Every rename stays inside this class, the members are private or internal, and no public signature changes. So I expect no other file to need edits, though a quick search for external uses of the constructor parameter name is worthwhile. Apart from the renamed parameters and their tags, I leave DisablePage as it is, because this change is only about names.

A test should pin down that behaviour is identical. It should check that FormatNetwork returns false when JoinComponent yields -1. It should check that BuildSymbol returns false and leaves the buffer's position unchanged when coverageIndex is at or beyond ClearPackage.Length. When a pair matches the glyph and has a second value, the test should check that FreeSolution ends one past next. When no pair matches, it should check that InsertIcon is called with next + 1 and the result is false.